Calls to WriteToLogHelper pass a mix of LogHelperType values: Normal, File, Informational, Information, DebugFile. Nothing marks which of these mean the same thing, so log levels are unclear. The wanted outcome is a small, consistent set of level names, so that log output is predictable and easy to filter.

Here, when the ServiceNow report structure does not match the design-time assumptions, the code writes the error through FileHelper.WriteLogs as AlfaLogEntryType.ERROR. It also calls FileHelper.WriteToLogHelper under LogSubjects.REST with LogHelperType.Normal, and then throws AlfaDataGetterException. Callers elsewhere use File, Informational, Information and DebugFile for what are plainly the same kinds of messages. The enum has grown overlapping names, and the overlap is the cause. I am settling on Info for ordinary REST log lines and Debug for debug-only lines. Normal becomes Info here because the error level is already carried by the WriteLogs call. Only the WriteToLogHelper argument changes: the log message, the WriteLogs call and the exception stay as they are.

Every other caller has to move too. That includes the ServiceNow request and response logging, the Apptio table checks, RestApiManager, and the RestApiUtilityManager wrapper. If the old enum members are dropped, any leftover use will fail to compile, which helps me catch them. I still need to check how WriteToLogHelper maps Info to file output, since File used to imply writing to a file. A test should confirm that an Info message under LogSubjects.REST still reaches the same sink as before.